The plate reader connection code does not agree with the rest of the patroller on which camera orientation, connection state and not-connected reason values exist. This proxy and the Elsag proxy each use their own older names, such as Undefined versus LprOrientationNone, Disconnected versus DISCONNECTED, and Timeout. Those names no longer line up with the shared enumerations the rest of the code now uses. The proxy should report "no orientation", "not connected" and the timeout reason with the same shared values every other component uses. Consumers should then interpret status and orientation consistently, and the project should build cleanly against one definition of each type.

Right now this proxy pulls in Lantedor.QualaZo.Config alongside Lantedor.QualaZo.Configuration. It relies on enum members named CameraOrientationType.Undefined, ConnectionState.Disconnected and NotConnectedReason.Timeout. The sibling Elsag proxy uses CameraOrientationType.LprOrientationNone and ConnectionState.CONNECTED/DISCONNECTED, which is a third spelling of the same ideas. The shared Lantedor.QualaZo.Common.Enumerations versions are what the other patroller files are moving to. Their "nothing" orientation is None and their disconnected state is NotConnected. Other files add an explicit alias pointing CameraOrientationType at the Common.Enumerations type, which tells me more than one type by that name is reachable. Here, the stray Config import is probably what makes the name resolve to the old definition.

I am going to drop the Config import so CameraOrientationType and ConnectionState resolve to the shared types, then rename every use to the shared members. I could instead keep the old enums and translate at the boundary, but that keeps two definitions that drift independently. The Elsag proxy is already being switched to None and NotConnected, so a translation layer here would be the odd one out. If the Config import turns out to be needed for something else in this file, the fallback is a using-alias like the other files use, not keeping the old types.

The connection state needs care because it drives behaviour, not just labels. There are several places that mark the connection lost: TestConnection when ExistsClient fails for Environment.MachineName, the faulted-exception handler, the channel-faulted handler, and the catch around connection initialization. They all assign the state and then call ChangeStateAsync(NotConnectedConnectionLost). The initialization catch logs its warning only when m_connectionState is not already the disconnected value, so the repeated retries while the reader is down stay quiet. If the initialization catch's own assignment kept a different value, the comparison would never match and the log would flood. Every assignment and that comparison have to move to NotConnected together.

For orientation, GetCameraOrientation does a case-insensitive linear scan of the camera orientation settings by upper-casing names and falls back to the "none" value. A null clientName still throws from ToUpper; I am not changing that here. Registration sends the single mapped orientation when m_cameraOrientationMap has exactly one entry and "none" otherwise. Only the fallback member changes, and the doc comments that name Undefined have to say None so they stay truthful.

The status translation maps ConnectionStatus.NotConnectedTimeout to a NotConnectedReason. The shared enum offers InitialTimeout rather than Timeout. I am choosing it as the closest match, but listeners of ConnectionChanged that switch on the reason probably need a look to confirm they treat InitialTimeout the way they treated Timeout. The same goes for any code that persisted or compared the old orientation and state values, such as registration on the plate reader service side.

Tests should pin down these behaviours:
- An unknown camera name returns CameraOrientationType.None, and a name differing only in case returns the mapped value.
- Registration with zero, one and two mapped cameras sends None, the mapped value, and None respectively.
- Each lost-connection path leaves the state at NotConnected.
- Two consecutive initialization failures produce exactly one warning.
- A NotConnectedTimeout status yields a ConnectionChanged argument whose NotConnectedReason is InitialTimeout.